In the simulation-value function, the local that records whether the first argument could be read as a number is called `flag`. The name says nothing about what it means, and it is hard to see what we hand to LantarioSimValue_LIBCore. The variable should get a name that says it marks valid input data. Behaviour must stay exactly the same.

The function starts the local at 1. It sets it to 0 when Utils.coerce_to_double fails on the first parameter's value, whether that parameter is a range or an array. It then passes the local straight to LantarioSimValue_LIBCore. If reading the range reference throws, the empty catch leaves the local at 1 while xData stays NaN, and the comment above that try block describes this. So the local means "the input value is usable". I'll rename it to validData. It stays an int with the same 1/0 values, because it feeds the native call's argument and changing its type or values would risk altering what that call receives. I'll rephrase the comment so it names the new identifier and keeps the note about the exception path.

The rename has to reach the declaration, both assignments, the comment and the call argument. Nothing outside this method should be affected, since it is a local. Related files are getting similar clean-ups, such as num becoming U and i6 becoming delimPos, so this matches that effort. A test should pin down that a non-numeric cell still sends 0 to the core and that a numeric cell or an exception path still sends 1.